The elevator floor update endpoint (PUT /api/Elevators/{elevatorId}/Floors/{id}) is gated on unrelated partition-level permissions, Edit_Partitions or AdvancedSettings. So administrators who should manage floors can be refused, and users with those broad rights can edit floors they shouldn't. Floor editing should instead require the dedicated elevator-floor permission, consistent with the other elevator endpoints being reworked to use elevator-specific rights.

UpdateFloor checks access twice: RequiresAccessToAnyPartition on the action, then FilterDevicesByPermission<Elevator, ElevatorPanel> on the elevator query before it selects the floor. Both use Permissions.Edit_Partitions | Permissions.AdvancedSettings, which describe partition and settings administration, not elevators. The sibling endpoints are moving to purpose-built flags. AddFloor goes to Manage_Elevator_Floors, reader changes to Manage_Elevator_Reader, delete to Delete_Elevators, and update to Edit_Elevators. Floor updates belong with AddFloor, so I use Manage_Elevator_Floors in both places.

The attribute and the query filter must carry the same flag. If the attribute passes but the filter uses a different mask, the elevator comes back null and the caller gets a not-found instead of a clear denial. The old flags also leave the file's using ProtectorNet.Auth.Native unneeded, so I drop that import, though the build should confirm nothing else in the file relies on it. Tests should check three cases. A session holding only Manage_Elevator_Floors on the elevator's partition can update a floor. A session holding only Edit_Partitions or AdvancedSettings is rejected. A session with the flag on a different partition can't reach that elevator's floors.